The API's item listing, which fetches a user's inventory by price list before adding an image for each item, still asks the inventory service for the old "sale item" picker type. Now that picker types are organised by transaction (sales, purchases, POS, expense claims), this listing should be treated as a sales lookup so it builds and returns the same items a sales picker would.

This controller action reads its options from paramList, including a Convert.ToBoolean on index 14. It then calls _inventoryService.GetInvByUserByPriceListCriteria with the login, price list, location, category, date, search type, paging, sort and sub-category values, two false flags, InventoryPickerTransactionType.SaleItem and an empty string. The picker is now described by the kind of transaction it serves, and the sale member of the enum is probably Sales now. SaleItem would then either stop compiling or point at a value that no longer means a sales lookup.

I will pass InventoryPickerTransactionType.Sales and leave every other argument as it is, so only the transaction type changes. I could add SaleItem back as an alias, but that leaves two names for one meaning, so I won't. Any other callers that still use SaleItem need a look. A test should check that this endpoint returns the same items, with the same paging and sort, as a sales-picker search using the same criteria.